The comparison, equality and hashing code for the `Measurement` union is harder to read than it should be. Local variables for the acuity case are misspelled as "Acutiy". Nearly every case also goes through double casts via `object`, and boxes payload arguments before passing them on. None of this changes what the code does, but it hides the real type relationships and makes the four near-identical case branches tedious to review. I want this code to read cleanly and name things correctly, with comparison, equality and hash results exactly as they are today.

The union type `Measurement` has four cases, dispatched on `Tag` 0 to 3: `AcuityTest`, `Autorefraction`, `FocusReach` and `AxialLength`. Several hand-written members each switch on the tag and downcast both `this` and the other operand to the matching case class. These are the `CompareTo` that uses `LanguagePrimitives.GenericComparer`, the overload that takes a caller-supplied `comp`, the structural `GetHashCode(comp)`, the structural `Equals(obj, comp)` and the plain `Equals`. Each member then delegates to the payload `item`. Tags outside 0 to 3 fall through to returning 0 or false.

Two things make this noisy. First, the acuity locals are spelled `alphaAcutiyTest`, `bravoAcutiyTest`, `alphaAcutiyTestObj` and so on. That is a plain typo that shows up across compare, hash and both equality paths. Second, most downcasts are written as `(Case)(object)this`. The case classes are nested subclasses of `Measurement`, so a direct downcast from `Measurement` is legal C#, and the hop through `object` adds nothing. The overload taking `comp` already uses direct casts such as `(Measurement.AcuityTest) this`, which shows the simpler form compiles. Likewise, payloads are passed as `(object)bravo….item` to `CompareTo` and `Equals`. That cast only spells out a conversion the compiler would do anyway when the parameter is `object`.

I'll fix the spelling everywhere it appears and drop the redundant `object` hops, so every branch uses the same shape as the `comp` overload. I'm keeping the explicit per-case switch and not folding it into a shared helper or pattern matching. The branches mirror each other and the surrounding comments explain the intent of each member. The goal is a readable, behaviour-preserving cleanup, not a restructure. The variable names and the payload calls stay otherwise as they are, including the use of `LanguagePrimitives.GenericComparer` in the first `CompareTo` and `comp` in the other.

The one real risk is overload resolution on the payload calls. Today the `(object)` cast forces `item.CompareTo(object, IComparer)` and `item.Equals(object, IEqualityComparer)`. If a payload type also declares a strongly typed overload, such as `CompareTo(T, IComparer)` or `Equals(T, IEqualityComparer)`, removing the cast would make the compiler pick that overload instead. The result could differ. I still need to check each payload type's members before I drop those casts. If any has such an overload, I keep the cast for that case. The downcast changes carry no such risk: a cast from `Measurement` to one of its subclasses behaves the same with or without the intermediate `object`. In the first `CompareTo`, `obj` is cast straight to the case type, and that holds as long as its static type is `Measurement` or `object`. The plain `Equals` already calls `item.Equals(bravo….item)` without a cast, so only its downcasts change.

Nothing outside these members should need editing. The renamed identifiers are locals, and the tag fallbacks and the hash formula built on `RecordHash.GoldenRatio` are untouched. The rename must cover every use inside a branch, including the hash line, or the code won't compile.

Tests should pin down that behaviour is unchanged for all four cases. Cover equal and unequal payloads through both `CompareTo` overloads and both `Equals` overloads, and check that comparing different cases still follows tag order. Check that `GetHashCode(comp)` for an `AcuityTest` still equals the constant plus the payload hash. Finally, confirm that a custom comparer passed to the `comp` overloads is actually consulted, which guards against the overload resolution change described above.